The form files under Fenrotia.基础信息管理 and the neighbouring modules import many namespaces they never use. Among them are test cards, database management, update forms and CefSharp. The unused imports hide the real dependencies. We want them trimmed so each file declares only what it actually needs, and it should still build.

This file in Fenrotia.基础信息管理 has a long using block. It includes the SQLite management repositories, Fenrotia.DatabaseManager, the update forms, DataCache, MediaReduce.TestCard, the temporary locality test form, LocalClassAnalysis, MediaReduce.Common, the universal and security attribute namespaces, Fenrotia.Forms and Fenrotia.Utility.UI. As far as I can tell the class body uses none of them. I keep AlneDor, AlneDor.Attributes, AlneDor.Helper, AlneDor.ViewModels, System.ServiceModel, FenrotiaSystemModel.Model, Inbar.Core.Json and the NPOI XSSF/SS imports, because the code still relies on those.

The risk with pruning is that a type resolved only through a removed namespace stops compiling. An extension method or an ambiguous name could also quietly resolve to a different type. That is why the same cleanup elsewhere drops qualifiers like AlneDor.ImageHelper and Helper.ImageHelper in favour of plain ImageHelper. It also moves ResultByOrganInfo and TeaEvaluationInfoViewModel_ChaXun into the AlneDor namespace. I still need to check this file for any such reference. The real test is a clean build of the whole solution, plus confirming that the forms open and their image lookups still show the right icons.